Two inventory bugs need fixing. When the player has no weapons left, cycling weapons locks the game in an endless loop. When every slot is full, a weapon picked up without switching replaces the one in hand but stays hidden, so the player holds nothing visible. Cycling should stop quietly, and the new weapon should appear.

Parameterless TrocarArma walks forward from armaAtual, wrapping modulo armas.Length, until it lands on a non-null slot. With every slot null it never finds one and spins forever. The doc comment already says that when the only weapon is the current one the loop returns to it and the call is ignored. So the cleanest fix is to also stop once the index comes back around to armaAtual, letting TrocarArma(newIdx) ignore it. A separate "inventory empty" check up front would be extra code. My test removes the last weapon, calls TrocarArma on a background thread and asserts the thread joins within a timeout, so a regression fails the test instead of hanging the run.

In SetNovaArma, a full inventory puts the new weapon into a slot, and without ativarArma it is never activated. When that slot is armaAtual, the weapon in hand has been replaced but is left inactive. The fix is to activate when ativarArma is set or the slot is the current one, and to do the same on the slot-0 path. The test fills the slots, adds Bombas then Shotgun without switching, and checks that a TriShotgun is current and activeInHierarchy. Activating a weapon that is probably not fully set up can reach HandleOnControleAlterado in Arma with crosshairJoystick still null, so that handler needs a null guard.